The business license review record-result screen loses errors and shows the wrong save state. When the screen first loads, a failed load of one of its tabs is thrown away, so only the base load and access results come back. When the user moves to the next or previous review, a failed load of that review is ignored, and access is then worked out from the old review's fields. Moving to a review of the same type also turns the save buttons on even if the user has no right to record results for it. Errors should reach the caller, and the save buttons should follow the user's actual right.

In the initial-load path, the code collects a result from the tab loads and then overwrites it with `result = base.InitialLoad()`. The existing comment says as much: any failure from the tab loads is dropped. The result type already combines with `+`, as the following `SetAccessFromReviewType` line shows, so the fix is to add the base load result to the one already collected rather than replace it.

`InfoPreviousButtonClicked` and `InfoNextButtonClicked` set `ReviewKey` on the review component, call `LoadByKey()` and discard what it returns. They then always call `SetAccessFromReviewType(true)`. If the load fails, the component still holds the previous review's fields, so access is computed for the wrong record and the caller never hears about the failure. I'll assign the `LoadByKey()` result and only run the access step when `result.IsSuccess`. Assigning instead of adding overwrites whatever `result` held before. I expect it is a fresh success result at that point, but that is worth a quick check. When `reviewObj` is null, `result` keeps its earlier value and the gate uses that, which seems right. The call to the base next/previous handler after the block is left as it is.

The deeper problem is in `SetAccessFromReviewType`. The edit right (`bCanEdit`) is computed only inside the branch that runs when the trade/review type has changed. When next or previous lands on a review of the same type, the `cameFromNextPrevious` branch simply calls `DisableSaveButton(false)` and never consults the right. The right depends on the application's license status code as well as the type, so two reviews of the same type can differ. A user could get enabled save buttons on a review they may not record results on. One option is to drop the type cache on next/previous, but that would also repeat `SetAccessOnTabPanes`, which only depends on the type and is what the cache is there to avoid.

Instead I'll move the `bCanEdit` computation above the type comparison, so both branches can use it. The same-type next/previous branch then calls `DisableSaveButton(!bCanEdit)`. The cost is one `HaveAccRight` call on every invocation where a review exists, even when the type is unchanged. The heavier tab-pane checks stay behind the cache. The summary comment needs updating so it no longer says the save buttons are re-enabled without checking access. When the call is not from next/previous and the type is unchanged, nothing touches the buttons, as before.

One edge case is that `review.LicenseApplication.BusinessLicenseStatus.Code` is now dereferenced on every call rather than only on type changes. If any of those links can be null on a same-type call, it would throw where it used to pass. That likely matches what the type-change path already assumes, but it is worth a look.

The test should cover moving to a same-type neighbour for two users, one who holds the recording right and one who does not. It should clear the host's command log just before the next click and assert the disabled values sent to the save buttons. That is probably two button commands per call, and they should be enabled for the first user and disabled for the second. The existing assertions that the neighbour review's key and comments load, and that previous returns to the first review, should still hold.